The trophy shelf in the room scene is supposed to be drawn as a single batched mesh, but the batcher does nothing when asked to merge. The shelf renders nothing of its own and nothing gets hidden. Its edit-mode check for moved children is also empty, so a batch would never let go when someone rearranges the shelf.

I want the shelf's boards drawn as one mesh, with one submesh per distinct material, for as long as the game is playing. In the editor, moving, adding or removing a board should drop the batch and show the boards again. Without this, level designers can't trust what they see while editing.

Right now `DevtimeBatcher.MergeAndEngage` is an empty method. The engaged branch of `Update` has an empty block where the revision check belongs. The room scene's "Trophy shelf" is just an object with a `MeshFilter` and a batcher and no children, so there is nothing to batch. The only test checks that the batcher is disabled in play, and that passes whether or not any batching happens.

The merge goes into the shelf's own space. Each child vertex goes through `t.TransformPoint` and then `transform.InverseTransformPoint`. Normals are turned by the child's rotation relative to the parent. Submeshes are grouped by material instead of giving each child its own submesh, so two wood boards share one draw and the brass plate gets a second. A child submesh without a matching material is skipped. Triangle indices are offset by where that child's vertices start in the combined list.

I record a `SpatialState` for every child, including ones with no mesh or with a disabled renderer. In `Update`, comparing the child count to the recorded count catches children that were added or removed, and comparing each state catches moves. The scene also needs real boards: two wood and one brass, built under the shelf and merged before saving, as the editor would have done.

The test should pin down several things. The materials come out in first-seen order, wood then brass. There are 12 vertices, and every board vertex appears in the batch in shelf space. The first vertex is (-1.5, -0.2, 0.2). There are two submeshes, with 12 wood indices and brass indices offset by 8. In play, the batcher is off, the shelf renderer is on, and the boards are hidden. Back in edit mode, moving the plate must not drop the batch at once; only after a frame should the shelf renderer turn off and the boards reappear.